The generated Find methods throw ArgumentException whenever the where clause is empty or whitespace-only. An empty where clause should instead mean "no filter" and return every row. Separately, the bulk-insert paths never close their bulk copy, which leaves its connection held open.

Today Find splits the where clause on AND and matches each piece against the known column prefixes. Any piece that matches nothing falls through to the ArgumentException. An empty or whitespace-only where clause falls through the same way, as the current comment admits. A null clause fails earlier, with NullReferenceException at the ';' check, and I leave that alone. My fix is to throw only when the trimmed piece still has characters, so blank pieces are skipped silently. I am not adding a separate early return for an empty clause, because the per-clause guard also covers blank fragments between separators. A leftover "WHERE" prefix must still throw, since it is not blank. The same pattern repeats across the providers, so every one of them gets the same guard, and the comments that say empty clauses throw need updating. A test should run Find with "" and check that a known row comes back.

In the bulk-insert method, WriteToServer runs and nothing ever closes the bulk copy. The bulk copy opened its own connection, so that connection probably stays held until collection. I am wrapping the write in try/finally and calling Close in the finally block. That way the connection is released whether the write succeeds or throws. The existing behaviour holds: if the write throws, AcceptChanges is still never reached.